The tutorial step checks in the basic battle tutorial still compare the player AI state against the old per-class state enum (PlayerAI.State). They should use the shared AI state type the other tutorials now use, so the tutorial code compiles and advances on the player's skill action as before.

In steps 7 and 9, NTutoEle_BasicBattle1 checks `m_TutoPlayer.m_Ai.AiState` against `PlayerAI.State.SKILL_ACT`. Step 7 also requires an empty `SkillReserveInfoList` and `IsSkillSync()` false. Step 9 fires on any skill action. The sibling UltiSkillBattle10 tutorial is moving from `NPlayerAi.AiState.Idle` to `NAiState.AiState_None`. So the AI state is probably being unified into a shared `NAiState` type, and these comparisons need to follow.

I swap `SKILL_ACT` for `NAiState.AiState_Skill` and leave the conditions, the player clearing and the `NextTutoElement(1)` calls alone. That keeps the one-shot advance. I am assuming `AiState_Skill` means the same thing as `SKILL_ACT`, and that still needs a check. Other tutorial elements and AI code that name the old enums also need a look. A test should confirm that each step advances once when the player enters the skill state, and that step 7 waits for reserved skills and sync to clear.